The ProtocolManager methods for subscribing to and unsubscribing from server protocol messages are named AddProtocolListent and RemoveProtocolListent. "Listent" is a misspelling, and every manager, proxy and view that handles server responses inherits the typo. That makes the API harder to search for, easy to mistype, and inconsistent with EventManager's AddEventListener and RemoveEventListener. Both methods should be spelled correctly, and every caller across the codebase should use the corrected names with no change in behavior.

Right now ArenaManager's OnInit and OnDispose register and unregister four handlers by protocol id: 19100, 19101, 13004 and 19103. They go through ProtocolManager.instance.AddProtocolListent and RemoveProtocolListent. The same pair is called the same way in ArenaProxy, TipsManager, RechargeManager, RechargeProxy and a number of UI views, usually paired in OnEnable/OnDisable or OnRegister/OnRemove. The only problem is the name. I'm renaming the methods to AddProtocolListener and RemoveProtocolListener, which matches the EventManager calls that sit right next to them in ArenaManager.

I'm doing a straight rename on ProtocolManager and updating every call site at once, rather than keeping the old names as obsolete wrappers. The misspelled names add nothing, and leaving them in place keeps the typo alive. The cost is that every caller has to change together, or the build breaks. So after editing I'll search the whole project for "Listent", including files I haven't opened yet, to catch leftovers. The arguments, id values and handler delegates stay exactly as they are. The Add/Remove pairing in each file has to survive, so that disposal still detaches the same handlers. No test is needed beyond a clean compile and a quick check that an arena info response still reaches _OnClashInfoResp.